The cached report business object stores its ProcessID as a Long. Process identifiers elsewhere are probably GUIDs, so the report can't carry the process it belongs to without conversion. The report's process ID should use the same type as the process it links to.

Right now the cached report object declares ProcessID as Long, both as the auto-property and as a constructor parameter. The service code links created CachedReports to the ProcessId from the service call, and the queued path passes processId into CreateReportsQueued. Those ids are probably GUIDs, which is why a Long field is the wrong shape. I'll change the property type and the matching constructor parameter to Guid. Keeping a Long and mapping between the two types would just hide the mismatch. A Guid defaults to Guid.Empty instead of 0, so any code that treats 0 as "no process" will need a look.

Everything that calls this constructor or reads ProcessID has to be updated: the data-access mapping from the database column, the report creators, and any comparisons. The storage column type probably needs to match too. Other business objects are being tidied in the same pass. A test should build a cached report with a known Guid and check that the same value comes back through ProcessID after loading.